The days-between-dates display no longer builds against the shared graphics library. That library has renamed many parameters, dropped the width/height flag from its screen-unit helpers, and replaced the old invalidation kinds. Calls in this element still use the old names, so the calculator project fails to compile. The element should build again and behave as before. The from/to date tiles, the dash, the "was/will be" and elapsed-time labels, and the optional OK/Cancel buttons should lay out, refresh and post the pop-to-bookmark notification as they do today.

This element builds the from/to date tiles inside invisible button overlays. It creates OK and Cancel buttons only when the context carries a CalculatorContext. On each update it pushes the context's dates into the tiles, invalidates the whole subtree, and refreshes the two text labels. Cancel posts NotificationKey.PopToBookmark through WJNotificationCenter. Nearly every one of these calls names its arguments, and the library now uses different names. SetIsHidden and SetBold take value. InvisibleButtonOverlayElement takes createContent and pressAction. The notification Post takes key and sender. ButtonElements.Create takes attributedText, accessibilityTextOverride, pressAction, bitmapPath, foregroundImagePath and rightClickMenuGetter. AttributedStrings.CreateOrUpdate takes fontGetter. Each old named argument is now a compile error, so I rename them one for one and keep every value as it is.

The date tiles need more care. DateElement.UpdateDate's second parameter is now invalidate, not animated. Its body only calls Invalidate when that flag is true. Passing false keeps the current behaviour, where the tile does not invalidate itself. That matters because right afterwards the element calls InvalidateTree over ElementChildTypes.All, with a comment saying the date text can change size. InvalidationType.Needed no longer exists. Elsewhere the old Aggregate becomes FrameBackgroundDraw, Arrangement becomes Frame, and Redraw becomes Draw. Since the whole subtree has to re-measure and repaint, FrameBackgroundDraw is the closest match. I write it fully qualified as Zenmerio.Common.Graphics.InvalidationType, as the neighbouring files do. Another InvalidationType is probably still reachable through the usings, and the qualified name removes any doubt about which one I mean.

Screen.MainScreen.ScreenInches and ScreenCM no longer accept isWidth. Every call here passed true: the OK button height, the date tile width, and the horizontal offset of the from tile. I simply drop the argument. If the helper now uses one density for both axes, a screen with unequal horizontal and vertical density could shift these sizes slightly. Whether that can happen still needs a look in the library. I don't want to add my own axis handling on top of a single helper.

Arrange is now called with the frame positional. The parameter was probably renamed, and the call sites in the neighbouring date-picker container are changing the same way. I switch all the Arrange calls here: the date tiles, dash, labels and buttons. In HasOKCancelButtons the local is declared with an explicit CalculatorContext type. It is unclear whether that name still resolves the same way after the library change. Declaring it with var keeps the null check identical and stops depending on the name.

I considered wrapping the library behind local helpers so that future renames touch one place. That would be a wider change than needed, and the other calculator files are being updated directly at the call sites, so I stay consistent with them. I also leave the existing behaviour untouched. The content is still cast with "as", and SetBold is still called on whatever font DaysBetweenDatesContentFont returns, shared or not. This is a mechanical port.

For verification, the project must compile with no leftover references to the removed names. A test should check that after an update both tiles show the context's dates. The active tile should show its background image and the inactive one should hide it. Changing the date length should re-measure the tiles, which confirms FrameBackgroundDraw covers the size change. The OK and Cancel buttons should exist only when a CalculatorContext is present, and Cancel should still post PopToBookmark with the context as sender. The OK height and tile widths should match the previous sizes on a typical screen.